The update tests do not reliably clean up after themselves: only one of them deletes installer.log, so it can linger and affect later runs. The licence-activation failure test also checks only the start of the message. I want consistent cleanup and a check that the failure reason reaches the user.

Today RemoveUpdateFiles deletes the program's ".old" copy, obrilor.updated.exe and any "*.patch" files in the program's folder. installer.log is deleted only in the finally block of one test, which calls RemoveUpdateFiles just before it. Other tests that use the helper probably also run the installer, and they would leave the log behind. I will move the deletion into RemoveUpdateFiles and drop it from that finally block. The test keeps the same cleanup, because its finally still calls the helper. Every other caller now cleans up the log as well. Like obrilor.updated.exe, the name is relative to the working directory. File.Delete does nothing when the file is absent, so callers that never create the log are unaffected.

In the activation test, the message is checked only for its "Failed activating license" prefix. That would still pass if the reason were dropped or garbled. I will also assert that the message ends with "No licence is granted", so the test pins down that the reason is carried through to the text the user sees.